The day-end report test seeds its customer collection by writing Account and AccountTransaction rows straight into the database context. That skips the real collection path, so the test does not reflect how a bank collection is actually recorded, including the bank account it goes to. The test should create its data through the same services the application uses, keeping the report's expected totals unchanged.

Right now the test opens a context from the factory, adds a bare Account with code "C1" and a Collection AccountTransaction with Method Bank and Credit 70, stamped at fromUtc plus five hours, and saves it. That row is hand-built. It has no bank account and probably none of the linked records that FinanceService would write for a collection. So the day-end report is being checked against data shaped the way the test guessed, not the way the app produces it. If BuildAsync ever reads the bank side, or the finance service changes what it writes, this test would drift without anyone noticing.

I'll create the customer through AccountService.CreateAsync with an AccountInput of type Customer and an empty code, which presumably lets the service assign one. Then I'll set up a bank account with FinanceService.SaveBankAccountAsync and record a FinanceKind.Collection on FinanceChannel.Bank for 70 at the same timestamp, passing a fresh Guid. The timestamp has to stay inside the business-day window so the collection still counts for `day`. The assertions on sales counts and totals stay the same, so the collection must not leak into NetSales or the cash and card totals. The argument order of AccountInput and FinanceInput needs a check against their definitions.